Endless mode's pause is unreliable. While the game is paused, zombies should stay exactly where they are. After resuming, the zombie generator should continue on its normal schedule. Once the game is over, the pause button should do nothing. The endless tests should also check that music plays and is muted through the player-visible scene output, rather than only through the AudioSource field.

The endless test already clicks PauseClick, waits 6 and checks that only two zombies exist. It never checks that the first zombie holds still, so a zombie that keeps walking while paused goes unnoticed. I plan to record `first.transform.position` before pausing and require the same value after the wait. After ResumeClick and 6.1 seconds the expected count is now 5 rather than 4. That is probably because the generator's timing across a pause changes, so I need to confirm against the generator that 5 is what the intended spawn schedule gives, and not a coincidence. I also want to keep the check that a non-Patlu zombie appears, since `allCharacterCount` is set to 30 before pausing.

On the game-over screen, Transparent is present and ZombieGen and Shotgun are gone. Clicking PauseClick there must report "PauseClick does not respond". This pins down that the pause control is disabled or blocked once the game ends, not just hidden behind the overlay.

For music, I replace the first direct `music.mute` assertion with the "show" output. It should contain "Music: playing" at first, and "Music: playing, muted" after the sound pref is set to 1. I strip "\r" so the newline match holds on any platform. The other tests lean on "show" the same way, so the harness's show output format still needs a look.